A document whose format body begins directly with a repeat block, either an [I-BLOQUEMR] block or an [MSC] list, does not get that block filled with the detail records. Generation can apparently even stop responding. Such blocks should be filled exactly as they are anywhere else in the body.

The generator finds each block with body.IndexOf("[I-BLOQUEMR]") or body.IndexOf("[MSC]") and only processes it when iInicial != 0. IndexOf returns -1 when nothing is found, so the check is wrong in two ways. A marker at position 0 is taken as absent, which is what a body starting with "<p>[I-BLOQUEMR]</p>" or "[MSC]" produces. A missing marker is taken as present, and the scan would start at j = -1. The block stays unfilled, and probably the surrounding loop keeps finding the same marker, which would explain a hang. The fix is to compare against -1 in both the BLOQUEMR and the MSC branch. Special-casing position 0 would leave the missing-marker case wrong.

To test it, I seed formats 101 and 102 in the test database. Each starts with one of the two block kinds and uses field path 100.112.113. The test should check that 101 yields "<p>Concepto Uno</p><p>Concepto Dos</p>" and 102 yields "Uno, Dos, ". Because the failure mode may be a hang, I run both GenerateHTML calls inside Task.Run and assert that Wait with a 30-second timeout succeeds. That needs System.Threading.Tasks in the test file.